The error class references and their factory methods carry opaque identifiers. The static accessor for the shared class object, the three factory overloads, the nested class-object type and aa's base type all have unreadable names. Anyone writing a derived class reference, in this or other namespaces, must copy those strings exactly to override the factory or set a parent class. I want readable names here: a static Instance accessor and Create overloads, renamed consistently across the project so that existing overrides keep compiling and behaving the same.

Right now ESDLErrorClass derives from aa. It exposes a static property that returns ca, and it overrides three factory overloads (no arguments, a message, and a message plus inner exception) that forward to its own CreateInstance methods. A second nested class with an unclear name derives from aa and has only the same static accessor. Derived error metas in other namespaces use that second class as their base. aa itself inherits from a base with an unclear name, and its virtual factories build an ESDLError in each of the three forms. The behaviour is fine. The trouble is that every override site and every FClassParent assignment has to spell out these opaque names, so the code is hard to read and easy to get wrong.

Adding readable aliases next to the old members would leave two sets of entry points. Overrides would still have to target the old virtuals, so nothing would get clearer. Instead I rename the members in place. The accessor becomes Instance, the factories become Create, the nested class becomes MetaESDLError and aa's base becomes ClassReference. Method bodies and the CreateInstance methods stay as they are.

An override only binds if its name matches the virtual in the base, so the rename has to land everywhere at once. That includes the error metas in EvsaDex, EvraNix, SyriTia and GalmeRix, and the control metas in EvsaDex, TalleRel and ObteRio. Those control metas use the metaclasses nested in TCustomControl, TGraphicControl and TCustomTextLabel, and they need matching renames where those types are defined. The defining file for ClassReference needs the same treatment.

TTextLabel's factory is declared protected internal virtual rather than override. Once it is named Create it may hide or clash with an inherited member, so that needs a look. A test should check three things. Creating through a derived class reference with each overload returns the derived error type, not ESDLError. The message and inner exception are carried through. Instance and FClassParent still resolve to the parent's shared class object.